The WorkflowStepRecord definition no longer matches the current field-metadata and UI-descriptor enums. It still uses enum member names that the schema has renamed or dropped: TEXT, INTEGER, DATE_TIME, CALCULATED, ROLE, USER, ASCENDING and RECORD_TABLE_VISIBLE. Sibling record classes are being moved to the current names at the same time. This record needs the same update, so that it builds against the current definitions. Its fields should be typed with the storage types the rest of the codebase now uses. Its role and modified-by GUIDs should resolve to names correctly. Its table should be presented as a workflow step list, sorted as before.

Right now the record builds its field metadata with storage types TEXT for Category, Context and Description, INTEGER for Ordinal, and DATE_TIME for Modified Date. The UI descriptor loop skips any field whose ValueStorageType equals CALCULATED. The two GUID lookups are tagged with the subtypes ROLE and USER. The table info sets RECORD_TABLE_VISIBLE as its type hint, and every default sort order uses ASCENDING. Those names come from the older enum set. The sibling records are being rewritten in the same pass: ModuleVisibilityRecord, C3WorkflowStepRecord and CxItemPhaseRecord all move to INT, TIMESTAMP, RECORD, GUID_SUBTYPE_ROLE_ID and GUID_SUBTYPE_USER_ID. This file would otherwise be left referring to members that probably no longer exist.

For the storage types, I map TEXT to STRING and INTEGER to INT. DATE_TIME becomes TIMESTAMP, which is what the other records now use for Modified Date, including the C3 variant of this same workflow step record. I weighed LARGE_TEXT for Description, since CxItemPhaseRecord picks it for its description. But these fields are short labels in a workflow step, so STRING seems closer to the intent of the old TEXT here. If reviewers expect long descriptions, that choice probably deserves a second look.

The skip condition in the UI loop is the subtle one. It guards each field against a storage type that should not get a plain UI descriptor. Every sibling now compares against RECORD, whatever it used before (BINARY, IMAGE). I adopt RECORD too, so the guard means the same thing across all records. None of these fields is declared as RECORD, so all ten still get descriptors. The ReadOnly settings stay as they are: editable for the data fields, read-only for Instance Id, Modified By and Modified Date.

For the GUID subtypes, ROLE becomes GUID_SUBTYPE_ROLE_ID on the project role field, matching what ModuleVisibilityRecord now uses. USER becomes GUID_SUBTYPE_USER_ID on Modified By. Both keep UseGuidToNameService set to true. The table type hint moves from the generic RECORD_TABLE_VISIBLE to WORKFLOW_STEP_LIST. That hint is more specific, so a client can recognise the table as workflow steps. I probably need to confirm that the consumers handle that value.

The ordering is unchanged apart from the enum name ASCENDING becoming ASC. The sort keys stay Category, then Context, then project role, then Ordinal, and the primary key stays Instance Id. The index bindings for instance id and modified-by also stay as they are. Other record classes not yet converted will need the same treatment. Any code that switches on the old storage types, such as serializers or value readers, probably needs checking so that STRING, INT and TIMESTAMP are handled wherever TEXT, INTEGER and DATE_TIME used to be.

A test should build the record metadata and check the storage type of each of the ten fields. It should also check that all ten fields produce UI descriptors in declaration order, with the expected ReadOnly flags. It should confirm the GUID subtypes on the role and modified-by descriptors. Finally, it should assert the WORKFLOW_STEP_LIST type hint, plus the four default orders with their columns in sequence, each set to ASC.